Two problems in the Mac app lack regression tests. In the startup results table, a name cell that AppKit reuses for another row goes on showing the first row's title when the checkbox state changes. The firewall section scan can also misbehave when the main thread is busy while its progress animation ends: ticks that queue up past the last frame run the end of the animation again, and this surfaces as ObjectDisposedException from the firewall view model. Both fixes need tests that reproduce these conditions reliably, so neither problem can quietly come back.

The startup results source builds a SimpleIconCell when the table has none to reuse. Its ItemPropertyChanged handler sets the title from `item`, the item captured when the cell was created, not from `cell.Item`. When AppKit rebinds that cell to another row, a later property change still writes the old row's title. The junk shredder cells have the same captured-item pattern and are being corrected along with it. To reproduce this, I need a table that really reuses a cell. A real NSTableView only does that on scroll, which a test can't drive reliably. So I'll add a small ReusingTable nested type whose MakeView override returns a stored cell. I call HandleGetView once for the "on" row while the stored cell is still null, so the source creates a fresh cell. I store that cell, then call HandleGetView again for the "off" row, and the same cell comes back bound to the other item.

The right check is the title after the clicks. Clicking both checkboxes marks the items modified, which raises property changes. The reused cell's Title.StringValue should then equal the off item's current Title. I put this assertion inside the existing startup test, which already has both items and clicks both checkboxes, so no new setup is needed.

In the firewall animation, the timer's Elapsed handler increments a shared `counter` on a pool thread and reads it later inside InvokeOnMainThread. The stop happens on the main thread, and its own comment admits that ticks already queued may still arrive and run the callback again. If the main thread is held, several ticks pile up. Each queued block then sees `counter` at or past `frames`, so the "last frame" branch runs more than once. Probably the repeat touches whatever StartScanning was waiting on after it has been disposed. The fix in the view model gives each tick its own frame number through Interlocked.Increment, drops ticks past `frames`, and runs the final branch only when the frame equals `frames`. The error path there also moves OnFirewallError onto the main thread, since its handlers show a modal alert.

The test has to force the pile-up on purpose. I'll run StartScanning through Task.Run, as the Web Security section does. Once Progress drops below 1, meaning the animation has begun, I block the main thread with a 1500 ms sleep. I raise the thread pool minimum by 40 so each tick gets a thread promptly instead of being throttled. Otherwise the backlog might never form and the test would pass on broken code. I restore the old minimum in a finally block.

To detect the failure I subscribe to FirstChanceException and count ObjectDisposedException raised while the current call stack mentions FirewallViewModel. Catching the exception at first chance matters, because it is probably swallowed or raised on a pool thread and would never fail the test directly. After the scan task finishes, I wait 500 ms more so any stragglers run. Then I assert IsComplete and a disposed count of zero, and unhook the handler in finally.